Two problems in the SQL Server data access layer. First, calling RunQuery inside BeginTransaction breaks the transaction: the query does not run in the transaction, and afterwards the shared connection is closed and cleared, so the later Commit or Rollback has nothing to act on. Second, with Unicode support on, an nvarchar parameter longer than 4000 characters is sent as varchar, which silently loses non-Latin characters. RunQuery should take part in an open transaction, and long Unicode text should reach the database intact.

Right now RunQuery sets the command's connection but never its transaction. In finally it calls CloseConnection every time, and that clears both the shared connection and the transaction. So a RunQuery between BeginTransaction and Commit runs outside the transaction and then tears it down. The fix is to give oCmd the current m_oledbTrans, which is null outside a transaction and so harmless there. In finally I skip CloseConnection while m_oledbTrans is not null, so Commit or Rollback still has the connection to close. The local m_oledbConn reference can still be nulled. The Oracle RunQuery has the same pattern and needs the same two edits.

On parameters, when UnicodeSupportEnabled is on and the type is NVarChar with Size above 4000, the code switches the type to VarChar. That was done because nvarchar(n) stops at 4000, but it throws away Unicode. I would rather keep NVarChar and pass size -1, which ADO.NET treats as nvarchar(max). Anything at or under 4000 keeps its declared size. The other DA helpers (Prirenor.DA, Vision.DA) use the same fallback and should be changed in step, comments included.

Tests should cover three things. A RunQuery inside a transaction sees uncommitted rows written earlier in that transaction, and a rollback afterwards still works. Outside a transaction the connection is still closed after the call. A 5000-character parameter with non-Latin text comes back unchanged, with the parameter typed NVarChar and Size -1, while size 4000 stays 4000.